The test comments, doc comments and source comments point into the partial class Main by bare numbers such as Main.40, Main.31, Main.14 or Main.7. These numbers say nothing about what each part holds, and a reader cannot find the code they mean without guessing. Each reference should instead name the part of Main by its subject, so the pointers can be read and followed.

In this test file, three comments point to numbered parts of Main. The StartTagging menu handler and the history window's export through ExportUrlList are both cited as Main.40. The "Auto tags" lookup is cited as Main.31 StartTagging. Main is split into partial files. In the parts being touched, the files now take names by subject: MenusAndTagging, LanguageTagLookup, UrlInput, RowActions, CultureAndClosing and others. So a numeric reference no longer matches anything a reader can search for. I'm replacing each number with the matching subject name and keeping the rest of each comment as it is, with the function name still next to it where there was one. That gives Main.MenusAndTagging for both Main.40 references and Main.LanguageTagLookup StartTagging for Main.31.

This touches only comments, so nothing in what the tests call or check changes, and no new test is needed. The job is keeping things consistent. The same renumbering has to reach the other test files, the Resource and DvsMsgForm doc comments, the LoadUrlList constants comment and the harness's Paste summary. Any place I miss will be left citing a number. Afterward I should search the tree for remaining "Main." followed by a digit to confirm none are left.